The check that cancelling the hotkey dialog keeps the saved hotkeys working is split across two test files. One test covers the "Edit Hotkeys..." path, and another covers the define handler in a different way. The define-handler test's assertion is only indirect. I want both entry points covered in one place, by the same behavioural check, so the suite stays consistent and easier to maintain.

The test HotkeyDefine_CancelKeepsTheSavedKeysRegistered builds a frmMain and adds an F9 "hkNextTrack" key to Settings.HotKeys. It uses a Timer to find the open frmHotkeyDefine and click cmdCancel, and invokes defineHotkeysToolStripMenuItem_Click through reflection. It then asserts that adding the same key to main.HotKeys throws InvalidOperationException. This proves re-registration only indirectly, through the refusal of a duplicate. It also repeats setup that the other test file already has. That test registers the same F9 key via RegisterHotkeys, cancels editHotkeysToolStripMenuItem_Click with a timer, and then dispatches an F9 message to check that the key actually still acts.

Rather than keep two styles, I'll delete this test and call defineHotkeysToolStripMenuItem_Click in the existing test, right after the edit handler and inside the same timer block. The same tick should cancel whichever dialog opens, and that probably needs a quick look to confirm. I'll widen the comment to name both handlers. In that file I'll also import System.Collections.Generic and shorten the fully qualified HashSet. The merged test should show that after both cancels, F9 still triggers the saved action.